When a player buys a currency package, nothing tells them how it went. The purchase command builds a result for both success and failure, but no purchase dialog ever opens. The command also seems to be torn down as soon as it starts the purchase, before the store answers, so the result callbacks arrive on a command that is already finished. Players should always see the purchase dialog with the outcome, and the command should stay alive until that outcome is known.

Right now `BuyPaymentPackageCommand` subscribes `OnPurchaseSuccess` and `OnPurchaseFailed` to the service, calls `Service.BuyPackage(GamePaymentPackage)` and returns. A strange Command that is not retained counts as done once execute returns, so the framework can release or reuse it while the store request is still open. Both handlers close the lock panel, remove listeners, log, and build a result VO (on success a `PaymentResultDialogVO` with title, description and the package). But neither handler dispatches `OpenDialogSignal`, so the player never sees an outcome.

I will call `Retain()` just before `BuyPackage`, not after, in case the service answers synchronously. Each handler will then dispatch `OpenDialogSignal` with a new `OpenDialogVO(UIDescriptor.PurchaseDialog, vo)` and call `Release()` as its last step, after `RemoveListeners`, so the command is freed exactly once on each path. I am not touching the new `enqueue` parameter on `OpenDialogVO`; its default is false. In the success path the package is cast to `PaymentPackage` and reads `currency2`, in place of `PaymentPackageVO` and `Currency2`, to match how that type is named now. The analytics call still reads `ShopData`, and I need to check that the cast type still exposes it. The `log4net` import is unused, so it goes.

A related spot, `GetPaymentPackageProductInfoCommand`, has an early return that never releases; it needs a `Release()` there too. Tests should pin down that a success and a failure each open the purchase dialog with the matching VO, and that each path releases the command exactly once.